Three comments in this module still refer to helpers by the short, meaningless names "amp", "bct" and "amm", while the code calls them by descriptive names. Anyone reading the docs for MoveBackwardBstrs, ReleaseImgBuffer or the VARIANT copy path cannot tell which routine is meant. The comments should name the helpers the code actually calls.

The code already uses descriptive helper names, but three comments never caught up. MoveBackwardBstrs's summary says "amp" does each element transfer, and that routine is probably AssignBstr. ReleaseImgBuffer's summary says "bct" always runs, and that is probably DestroyImgBufferMembers. In the fCopy branch, the code visibly wraps VariantCopy in CheckHResult after VariantInit, yet the comment says the HRESULT goes to "amm". So the comments describe behaviour correctly but name routines that no longer appear in the code, which leaves readers guessing.

This is a comment-only fix. I swap each stale name for the real one and keep the surrounding explanation, because the described behaviour doesn't change. The CheckHResult mapping can be confirmed directly from the call beneath the comment. For AssignBstr and DestroyImgBufferMembers, I still need to check the bodies of MoveBackwardBstrs and ReleaseImgBuffer to make sure those are the calls being described. Nothing compiles differently, so no test applies. A grep for leftover short names elsewhere in the project is worth doing.